The generated ProtoSerializer read and write methods use meaningless local names such as list, list2, dictionary, num, num2, num3 and num4. When you read a method like the one that fills island_asset_list, outputs or handshake_items, or the one that writes IslandAssetData's id, type, world and group, you have to trace back to see which field each local holds. I want the locals named after the fields they carry, and the saved copy of the original reference clearly marked as the old value. Behaviour and wire format must not change at all. The point is to make reviewing and debugging the serializer easier.

Each collection-reading branch in this serializer follows the same pattern. It loads the property into a local, keeps a second local holding the original reference, and creates a new collection if the first one is null. Inside a do/while on TryReadFieldHeader it appends each element read, either via Add or via an ICollection<KeyValuePair> Add for dictionaries. At the end it assigns back only when the two references differ. The writer for IslandAssetData does something similar with scalars: it copies id, type, world and group into num through num4, and writes a header plus an Int32 only when the value is non-zero. The logic is fine. The names are what hurt, because "list2 != list" says nothing about which field is being reconciled.

The plan is a pure rename. The working local takes the camel-cased field name: handshakeItems, islandAssetList, categories, outputs, id, type, world, group. The saved reference gets an "old" prefix where that fits: oldIslandAssetList, oldCategories, oldOutputs. For handshake_items the saved copy is already called original, so I keep that name and rename only the working dictionary. The other files touched alongside this one use the same scheme (installedApps/oldInstalledApps, platformAssetBundleData/oldPlatformAssetBundleData, eventKeyDictionary/oldEventKeyDictionary), so the naming stays consistent across the serializer partials.

I considered restructuring, for example pulling the repeated "load, create if null, fill, assign back if new" shape into a helper. I'm not doing that. These methods are hot paths with explicit generic types, and each branch has its own quirks. The outputs branch handles both packed (WireType.String) and unpacked varints. The dictionary branches go through the ICollection Add, which throws on duplicate keys rather than overwriting. A helper risks subtle behaviour drift, while a rename cannot change semantics. Renaming also keeps the existing comments accurate. The in-place fill, the accumulation across repeated field runs, and the rule that only a newly created collection is stored back all stay exactly as they are.

The main hazard is scope collisions. Several case branches sit in the same switch, so new names like categories or outputs must not clash with other locals in the enclosing method. Names like type and group must not shadow anything the writer later relies on. They are ordinary C# identifiers, not reserved keywords, so they compile. I also have to catch every use site: the Add calls in both the packed and unpacked loops for outputs, the reference comparison, and the final assignment. A missed one would either fail to compile or, worse, bind to a different variable if a similarly named one existed. The field numbers, wire types and zero checks stay untouched.

Other files in the same partial class need the same treatment, so the whole serializer reads uniformly. Some temporaries there, like tmp4 or list3, can stay if renaming them adds nothing. The hand-written comments around these blocks should still make sense afterward, and they do, since they describe behaviour rather than variable names.

For tests, a round-trip check is enough to pin this down. Serialize and deserialize an IslandAssetData with non-zero and zero id, type, world and group, and confirm the bytes are identical to before. Deserializing into an instance whose list or dictionary already has entries should still append. Deserializing into a null collection should assign a new one. For outputs, both the packed and unpacked encodings should still be accepted. A duplicate key in handshake_items should still throw.